The finale sequence no longer builds cleanly against the helpers it calls. The horde mover, the hero facing call and the halo ring drawer now want their last values passed explicitly, and this class still calls them the old way in the solo stand shot, the rescue tick, the actor facing and the exposure halo. The finale should compile again and look and play exactly as it does now. Nobody should have to guess which horde, turn amount or ring resolution the cutscene was relying on.

Today the finale calls `art.MoveHorde` in two places: `SoloStandShot`, with a radius of `3.8f + Mathf.Min(age, 8f) * 1.12f`, and the rescue tick, with `10f + age * 3.2f`. `FaceActors` calls `play.Hero.Face(art.Boss.position)` with a single target. The exposure halo calls `art.Ring` with the halo renderer, a centre just under `BossAimPoint`, a pulsing radius and a colour. None of them says anything beyond that, so they lean on whatever the callee used to fill in.

Those helpers now take one more value each, so these call sites have to state it. Changing this class alone is not enough. `OpeningPatokin` has the same problem with `Lens.Frame`, which now gets `.1f`. I also want to search the rest of the project for other callers of `MoveHorde`, `Face` and `Ring` that still pass the short form.

For the values, I want the ones that keep the finale unchanged. For `MoveHorde` I pass `0` in both places. It probably selects the first or only horde group, or a neutral mode. For `Face` I pass `1f`, which probably means a full, immediate turn toward the boss. `FaceActors` only turns the hero, and the shots that follow, such as `SideShot` and `CloseBoss`, are built from the hero and boss positions, not from which way the hero faces. For `Ring` I pass `32`, which is probably the segment count of the circle. That is enough for a halo of radius about `.77f` to read as round without being costly.

I still need to check each of these against what the helpers did before they took the extra value. If the old default for `Face` was a partial blend, passing `1f` would make the hero snap. I could instead pull the values into named fields of the finale class. But each value is used once or twice, and literals next to the call read fine, so I keep them inline.

For tests, the code here is mostly camera and animation glue, so a build of the whole project is the first check. Beyond that, a play-mode or snapshot check should confirm three things. The hero still fully faces the boss after `FaceActors`. The halo ring has the expected number of line points. Both `MoveHorde` calls still drive the same horde as before. If any of these shifts, the chosen value does not match the old default and needs correcting.